Typing a mistyped arrival date such as "31/01/27" into the hotel search probably breaks the form when the calendar is asked to show it. Instead, the search should report a date error and find no hotels. Clicking a hotel row afterwards should then show the services' invalid-date message rather than failing.

The shared TextChanged handler for the date boxes, including TextBoxHarr, calls SetDate on the box's calendar whenever IsDate accepts the text. A string like "31/01/27" parses to a date, but probably one before the calendar's MinDate, and SetDate then throws. I want to move the calendar only when the date lies within MinDate and MaxDate. I prefer that to catching the exception, which would hide other faults, and to clamping, which would show a date nobody typed. The same guard also covers a year typed key by key, where the box holds something like 202 along the way.

This test sets the bad arrival date, runs the hotel search with Button14, and clicks the first hotel cell. It checks the whole sequence of messages: "Date error!", "Sorry, no hotels available!", a second "Date error!", and then "INVALID DATE  " followed by the date 33 days ahead in upper-case ddMMM. That date probably comes from the other date box. For the click to count, ClickCell needs to go through the grid's own mouse handling.